The shipped player's role/get_user reply now lists the day's daily tasks and the growth task in its task slot, not just target 9001. The steward tests' player setup still expects the old short list, so its chosen tasks no longer get swapped in. The tests should again control the task list.

Player in StewardTests copies the veteran replies and rewrites get_user.txt. It grants hero 1002 and swaps the task slot, matching the exact text "[{\"9001\",[],0}]". The shipped slot 20 now also holds 2301, 2302, the 41000-series entries and 41500. That literal no longer appears, and string Replace just does nothing when the text is missing. So the test player probably keeps the shipped tasks and the steward tests check the wrong state without any error.

SocialTests already needs the full shipped list for OpenTasks, and PveTests2's BondTask needs it too. So I'll match against the one shared constant, SocialTests.ShippedTasks, rather than paste a second copy of the long literal. It covers the whole bracketed array, so callers still pass their entries without brackets and Player wraps them. The hero replace stays as it is. I still need to check that no steward test relied on the shipped tasks leaking through.